The alerts page, and the project as a whole, no longer builds. The alerts view model refers to WhatsApp modes and payment states by names that do not match how they are defined now. It also reads the sender history through a field name that the store does not provide. Several other screens have the same mismatches. I want the app to compile again with no change in behaviour. Overdue members should still appear in the payment-alert list, link mode versus API mode should be detected as before, and the history should still label each send "Enlace" or "API".

Right now AvisosViewModel compares against `ModoWhatsApp.EnlaceWhatsApp` in four places. The first is the `Modo` text. The second is the branch in the send-all command that queues rows for link mode. The third and fourth are the two history mappings that turn `Canal` into "Enlace" or "API". The load step also builds `_pagos` by filtering on `EstadoPago.Atrasado`. The neighbouring screens reference the overdue state as `Moroso`, so that is probably the real member name and the one here is stale. Because of that the file fails to compile, and so does everything that depends on it.

The fix is to use the actual names: `ModoWhatsApp.Enlace` for the four mode checks and `EstadoPago.Moroso` for the payment list. I am not adding aliases or new enum members to make the old names work. The other screens are moving to the same canonical names (Moroso, Inactivo, Facial, ApiCloud, Pin, Semana, Dia, TipoAviso.Pago). A second spelling would just let the drift come back. The store doc comment says `AvisosRecientes` parses `Tipo` and `Canal` with Enum.Parse, and a stored name that no longer exists throws. That is another reason not to rename the enums themselves to fit this file, since old rows would then fail to load.

This file already reads `h.Socio` from `Gym.Store.AvisosRecientes(200)`. The store currently names that tuple element `NombreCliente`, so the element needs renaming to `Socio` in the store. I prefer that over switching this file to `NombreCliente`, because "socio" is the word the UI uses. Other callers of `AvisosRecientes` may use the old element name and still need a look. The history projection is built the same way in two places, after loading and after sending. I will fix both identically and leave merging them for another time so the change stays small.

On edge cases: `Modo` and the send-all branch both key off "is it link mode", and I keep that polarity exactly. `Modo` says automatic whenever the mode is not `Enlace`, and the command queues only when it equals `Enlace`. The history label is also "Enlace" only for that value and "API" for anything else. The payment list keeps its ordering by `MontoAdeudado` descending and then by name. Its rows are built with `TipoAviso.Pago`, which FilaAviso now checks for its "Debe … ·" detail. The attendance list and the `Pendientes` filter (has a phone and was not alerted recently) are unchanged.

A test should check a few things. First, the solution compiles. Second, with a mix of account states, only `Moroso` clients land in the payment list, ordered by debt. Third, a stored aviso with `Canal = Enlace` shows "Enlace" in the history and one with the API channel shows "API". Fourth, the `Modo` text flips between the link and automatic messages as the configured mode changes.